In the Bezier trimming code, the local variable `num` holds the index of the last cubic segment, but its name says nothing about that. The name should state its meaning so the trim-end logic is easier to read and check. Behaviour must not change.

The code currently trims a composite Bezier at both ends. For the end trim, it computes `num` as `bezier.Points.Count / 3 - 1`, passes it to `GetBezier`, and multiplies it by 3 to find where the trimmed cubic is written back into `Points`. The comment above it already has to explain that `num` is the index of the last cubic, with the 13-point example giving 3 and points 9 to 12. That explanation exists only because the name is opaque. The same generic `num` also shows up in other places in this namespace with unrelated meanings, such as a route ID and a key suffix counter, so each one gets a name for its actual role.

I rename it to `lastCubic` and update the comment to use the new name, keeping the worked example. This is a pure rename. The condition, the `GetBezier` call and the `pos` arithmetic stay exactly as they are, so existing trim tests should pass unchanged. If a test is wanted, it should pin down that trimming the end of a four-cubic, 13-point curve rewrites indices 9 to 12 only.